Several comments in the module configuration code carry garbled words that make them hard to read. The note above the baud rate lookup says "readsettinged" where it means "read", and the comments before each of the five data-field resets (the ones that set lblData1 through lblData5 to "n/a") say "Data Readsettingeld" instead of "Data Field". These comments should read as plain English so the next person maintaining this code understands what each block does. Behaviour must not change.

The code is fine and the comments are not. Right after txtUnitAddress is filled, a comment explains that the preselected baud rate index comes from the unit, and cboBaudRate.Text is then set from BaudRates using the result of GetModuleData("ATBD\r"). That comment has "readsettinged" where "read" belongs. Five near-identical blocks each clamp byteCount to 0x10, put "n/a" into lblData1 through lblData5, and then call GetModuleData(BuildAPICommand(addr, byteCount, "D0".."D4", value)). Before each reset sits "Set and clear the Data Readsettingeld". The intent is obviously "Data Field". It is unclear how "read" and "fi" came to be swapped for these odd words, so I only fix the places I can see and do not guess at a rule.

I am editing only comment text. Every statement, literal and identifier stays exactly as it is. I also leave the formatting alone: the first data-field comment starts at column zero and the line after the lblData1 reset holds a single space. Reindenting is tempting, but it would mix whitespace noise into a pure wording fix. The code repeats the same comment five times, which suggests pulling these blocks into one helper, but that is a behavioural refactor and does not belong in this task.

A functional test cannot pin anything down here, because nothing that runs changes. What matters is that the project still compiles and that a search of the file no longer finds "Readsetting" or "readsetting". The same damaged words may appear in other comments or files, so a wider search is probably worth doing afterward.